A peak row in the quantitative data set has no typed way to reach the target compound it belongs to. Code that draws or selects peaks in the chromatogram and spectrum plots needs that compound (its name, ions, concentration) without looking up the relation by hand each time.

PeakRow, the strongly typed row in this generated data set, exposes only its own columns, such as IntegrationQualityMetric. The relation "FK_TargetCompound_Peak" already links peaks to target compounds, but reaching the compound from a peak means calling GetParentRow with the relation name and casting the result everywhere. The new plotting code probably needs it often, for example to label a peak with its compound name or to pick a compound's primary hit. So I add a TargetCompoundRowParent property that follows the same pattern typed data sets use for parent rows.

The getter casts the parent row found through Table.ParentRelations["FK_TargetCompound_Peak"]. The setter calls SetParentRow with that same relation. A peak with no matching compound just yields null. The relation name must match exactly what the schema defines; that still needs a look. A test should check that a peak whose compound keys match returns that compound row, that one without a match returns null, and that setting the property updates the key columns.